When a stage-time cell is edited in the product and recipe grids, the time picker does not reliably show the cell's "mm:ss" value, nor the 10:00 reset after an over-limit entry. The picker should open on the cell's time, fall back to zero for unreadable text, and show 10:00 after a rejected time. This should work the same in every form with this editor.

Today, when a time cell goes into edit mode, vEditGridViewValue puts "00:" in front of the cell text and writes the result into timeEditItem.Text. If that fails, a catch block writes "00:00:00". bValidateInputValue and timeEditItem_Leave write "00:10:00" into Text when Module1.bMkValidateStageTime rejects a time above 600 seconds. Assigning Text to a date-time picker probably does not parse the string into its Value on the runtime we run under. So the picker keeps its old time, and the catch can never fire for bad cell text. I will set Value from DateTime.Parse of the same strings instead. That keeps the "00:" prefix logic, and it gives the catch a real job: a FormatException on unparsable text sends the picker to zero. The date part will be today's date, which does not matter, because only minutes and seconds are displayed.

Writing back to the cell still reads timeEditItem.Text, and that can stay as it is. The same pattern lives in several other forms, including timeEditWindow in the recipe grid, and each one needs the same edit. Tests should check three things: a cell of "5:30" opens the picker at 00:05:30, garbage text opens it at zero, and a time over the limit resets it to 10 minutes.